The presentation file for the index-values chart still declares the candle-geometry and moving-average overlay records next to the small screen-point type. These declarations should no longer live in this file, leaving only the shared point type. The chart must still build and draw candles, wicks and MA lines as it does today, because these shapes come from other parts of the presentation layer.

Right now the file declares three types. IndexMarketCandleGeom holds a candle's center X, body top and height, the wick extents and an IsUp flag. IndexMarketMaLine holds a label, a MaLineColor and a list of CandlePoint. CandlePoint is the readonly record struct for an (X, Y) screen position. The two larger records are really chart-specific geometry, and their docs are written as summary comments on positional parameters, which is an awkward way to document them. I plan to remove both here and keep CandlePoint, since it is a general point type that other code probably relies on.

Other files in the same effort have to supply what callers need. So I still need to look at every reference to IndexMarketCandleGeom and IndexMarketMaLine, including the geometry builder and the Avalonia host that resolves MaLineColor and draws the shapes, so that nothing is left pointing at a type that no longer exists. If the records move rather than disappear, their meaning has to stay the same. That means +Y down, a body height of at least 1 so flat bars still show, IsUp true only when Close is greater than Open, and MA points starting at the Skip slot. A test should pin those rules and check that CandlePoint is unchanged.